When a product's read job list contains a job that cannot read, such as a writer placed in the list, the whole read stops at that job. Every job after it is silently dropped, so a collection read from the system ends up missing data such as the product build. Only the offending job should be skipped and logged, and the remaining jobs should still run.

In the read loop of the product configuration reader, each job is checked. If a job is neither a reader nor a generic job, the code logs LOG_READING_CONFIG_SKIPPED with the job's name and then returns. That return leaves the whole Execute method, so one misplaced job ends the read for every job after it. The log message itself says the job is skipped, so the intent is clearly to skip that one job. The fix is to use continue instead of return, which moves on to the next job and leaves the log call unchanged. I'd rather not raise an error or validate the list up front. Skipping with a log entry already matches what the message tells the user, and a mixed list probably shouldn't fail the whole read.

The test should pin down the failure mode directly. I'll load the Migration SystemToSchema product for the installed version from EntityJobManager, cast it to ProductConfigurationReader, and insert a RegistryWriter at index 0 using the same namespace as the first job. Then I'll execute against a ReadFromSystem template and assert that the Product Information build still reads "8200". Putting the writer first is the worst case, because with the old return nothing would be read at all. The test file needs new usings for Core and the Jobs and Writers namespaces.